The circular scale and the linear scale each carry their own copy of the same template-handling code. Each copy looks up the scale grid and path parts, moves the scale's child elements into that grid, keeps the grid in sync as children are added or removed, and refreshes the scale manager once the template applies. A copy of the handler that re-lays out elements when a layout property changes also appears in both. Any fix to this logic now has to be made twice. The logic should live in one place so both scales behave the same.

Right now this circular scale overrides OnApplyTemplate. The override fetches _ScaleGrid and _path by ScaleGridName and PathName. It moves every item in ScaleChildren out of its old parent Panel and into _ScaleGrid. It subscribes ScaleChildren_CollectionChanged, removing the handler first so a reapplied template does not attach it twice. Last, it calls UpdateScaleManager, because ticks and labels draw as soon as their own templates apply. The class also has a private static OnLayoutPropertyChanged that calls UpdateElementsWithRespectToScale(false). The linear scale contains the same code line for line. Nothing in either copy is specific to its shape: the fields, constants and methods it touches are all used through the Scale base.

I'll move OnApplyTemplate, the collection-changed handler and OnLayoutPropertyChanged into the Scale base class and delete them from both subclasses. Another option is a shared helper that each subclass calls from its own override. That still leaves two overrides to keep aligned, and the code has no per-shape variation that would need them. OnLayoutPropertyChanged has to become protected rather than private, so subclasses that register layout dependency properties can still point their callbacks at it. The System.Collections.Specialized using moves with the handler.

Things to check: the subclass property registrations that reference OnLayoutPropertyChanged still need to compile against the protected base member. No other subclass should still define its own OnApplyTemplate that would now hide or override the base one by accident. A test should apply a template to both scale types and confirm the existing children end up in the grid. Children added or removed afterwards should track into and out of the grid. Reapplying the template should leave exactly one handler attached.